The node-handling thread no longer compiles, because a module's `Type` is now a plain integer and no longer a `PWModuleType` value. Its checks for NR and NC modules, its "below `SEDSwitch`" query test, and its post-connect switch on module type all fail. They need to work again with the same behaviour, so that modules keep being queried and initialized correctly.

This thread compares `m.Type` directly against `PWModuleType` members in three places. First, the early return for Circle and CirclePlus (NR/NC) modules before the allowed/expected MAC bookkeeping. Second, the `mod.Type < PWModuleType.SEDSwitch` test that decides whether to call `QueryNodeInfoDirect`. Third, the post-connect `switch(m.Type)`, whose case labels include `PWModuleType.NR` and `PWModuleType.StealthZE`. With `Type` now an int, C# rejects comparing an int to an enum, and it rejects enum case labels in a switch over an int.

For the comparisons I cast the enum members to int. For the switch I cast `m.Type` to `PWModuleType`, so the existing case labels stay readable and keep their meaning. The log-request code elsewhere takes the same switch approach. I don't change the type of `Type` back to the enum. The `<` comparison relies on the numeric order of `PWModuleType`, and that order is unchanged, because the enum values themselves stay the same. A test should check three things. NR and NC still skip the unknown-MAC bookkeeping. Types below `SEDSwitch` are still queried. NR and StealthZE still reach `CheckAndCreateNewAppliance` after connecting.